The allocation slip business component refers to error types and slip states by names that do not line up with the shared enum definitions the clients use. The allocation input client compares the server's error code for an update conflict against its own expected string, and the A210/N210 screens decide editability by slip state. When the names disagree, the build breaks or the codes and states no longer match. That breaks other-user conflict handling and the display of deleted or editable slips. The component should use the same shared values the clients use for these cases.

The component reports three error cases through ErrorCode.GetErrorCodeString with FunctionType and ErrorType values: an update-time mismatch in the update path, a missing slip in the display path, and the shared "deleted by another user" result from SetHasBeenDeleted. It also sets SlipState on BEInputAllocation. That state is Erased for a slip in JournalState.Deleted, and Normal as the default in ToInputAllocation. The members it uses (UpdateConflict, NoRecord, HasBeenDeleted, Erased, Normal) probably do not exist under those names in the shared enums, which the client code is also being aligned with.

The clients need the same values the server uses. The N210 controller treats ErrorType.NotUpdate with "BCJNA" under FunctionType.AllocationInput as the other-user update conflict, so the server must produce exactly that code for a mismatched UpdateTime. Both clients treat SlipState.Modifiable as the only editable state, so the default state has to become Modifiable and deleted slips have to become SlipState.Deleted. For the not-found and deleted-by-another-user cases I'm using NotExistsInputSlip and Exist. The name Exist is unclear for a "has been deleted" result, but it is the member I'm mapping this case to. I'm leaving the Japanese error messages and the control flow alone. Only the enum members change.

Other files are moving to the same names: InputProgramClass, MasterLockType, JournalApprovalMode, JournalState and JournalNumberMode all change alongside this. The remaining projects still need a look for old member names. A test should check that a stale UpdateTime yields the exact code the N210 controller compares against. It should also check that a deleted allocation comes back as SlipState.Deleted, that a fresh one comes back as Modifiable, and that a missing id returns the NotExistsInputSlip code.